Passing a PNG file to ImageConverter.ToRgba does not produce an image today, because the imaging component no longer decodes PNG itself. Callers expect ToRgba to keep accepting every supported format, PNG included, without needing to know where each format is handled.

Right now ToRgba asks Rasterbild.Erkenne for the format of the span and hands that format and the bytes straight to Rasterbild.Dekodiere. Dekodiere no longer handles PNG, because PNG decoding now lives in PngDecoder. So PNG input probably ends in the InvalidDataException path or fails in some other way, while every other format still works. I keep the single detection call and switch on the result. Rasterformat.Png goes to PngDecoder.Decode on the span, and anything else falls through to Dekodiere exactly as before. I prefer this over adding a PNG branch back inside Dekodiere, since that would undo the split of responsibilities. A short comment records why PNG is routed separately.

I still need to check that PngDecoder.Decode returns an RgbaImage and throws InvalidDataException on damaged data, so the documented exception contract holds. Tests should decode a small valid PNG and check its size and pixels. They should also confirm that a truncated PNG raises InvalidDataException and that a non-PNG format still decodes through Dekodiere.